Loading an imported book's info fails when its public flag column is NULL in the local database. The direct cast throws instead of yielding a value. Such books should load normally and be treated as not public, the same way a missing teacher-edition flag is handled.

Right now readBookInfos casts reader[BOOK_PUBLIC] straight to long and compares it to 1. The doc comment even says book_public must be non-NULL for this reason. Imported books can have that column empty, though. The reader then returns DBNull.Value, and the unboxing cast throws, so reading the book's info fails. The teacher-edition field right below already copes with this: it checks for null or DBNull and falls back to false.

I'll take the same approach for @public. If the value is DBNull it reads as false, and otherwise the existing cast-and-compare stays. The short-circuit && means the cast only runs on a real value. I won't pull the teacher-edition helper pattern into a shared function for one extra field. The doc comment needs updating too, since it now states the old requirement. A test should load a book row with book_public NULL and expect @public to be false with no exception. It should also check that the values 1 and 0 still map to true and false.